The wizard's navigation footer is driven by bare numbers (1001, 1002, 1004, 1005, 1006, 1007). They are passed to `MenuChange`, stored in `CurrentNavCode`, and compared in the fade-out logic. The activity and at least one fragment that calls `MenuChange` use them. Nobody can tell what a code means without reading the switch, and a typo in a caller would silently fall through to the unknown-code path. I want each footer state to have a readable name that every caller shares. Runtime behaviour and the numeric values must stay exactly as they are today.

Today `MenuChange(int toWhichMenu)` saves `mCurrentNav` into `mPreviousNav` and then switches on literal integers. 1001 leaves the container alone and only records the code. 1005 selects `mConfigContainer`, and 1004 selects `doneContainer`. 1002, 1006 and 1007 all select `mNavContainer` but toggle `navPrevButton` and `mNextButton` visibility differently. After the switch, two separate checks against `1001` decide whether `FadeInRequestedNav` runs: one inside the alpha animator's `AnimationEnd` handler and one in the branch without animation. `OnCreate` also sets `CurrentNavCode = 1001` on a fresh start. The fragment's `MoveUp` and `Movedown` handlers call `MenuChange(1001)` too. The same meaning is spread across several files as a raw number, and only the switch's doc comment explains it.

I'll introduce named members in a shared `Constants` holder: `WizNavNoItems`, `WizNavPrevNext`, `WizNavDone`, `WizNavConfig`, `WizNavBack` and `WizNavNext`. They must be compile-time `const int` and not `static readonly`, because they appear as `case` labels. An enum is the other obvious choice, but it would change the signature of `MenuChange` and the type of `CurrentNavCode`. It would also force casts anywhere these codes cross an int boundary. Keeping plain ints makes this a pure naming change with no API or behaviour shift. Each constant has to keep its old value, because `CurrentNavCode` is probably read or compared elsewhere. Those places still need a look.

The edge cases stay as they were. An unknown code still fades out the previous nav and then fades `mCurrentNav` back in. The no-items code still skips `FadeInRequestedNav` in both the animated and non-animated branches. I need to replace the literal in all four `1001` spots in this file's switch path (the case label, the `CurrentNavCode` assignment under it, the animator callback, and the else branch), as well as in `OnCreate`. Missing one would leave a hidden mismatch only if a value were later changed. I'll also reword the doc comment to refer to `WizNavNoItems`. Outside this file, the fragment's move handlers switch to the named constant. I should search the project for any remaining calls to `MenuChange` or assignments to `CurrentNavCode` that still pass a literal.

A test should pin each constant to its former number, so a later edit can't quietly renumber them. It should also check that calling `MenuChange` with each named code selects the same container and button visibility as before. Finally, it should confirm that the no-items code never triggers `FadeInRequestedNav`, while the other codes do.